The test helper for the main form has no way to enter text into a TextBox the way a user types it. Setting the Text property skips the per-keystroke handling the form relies on, so typed-input behaviour stays untested. Tests need a way to type a string character by character.

The helper class already opens the form, reads the port's line settings through stty, and resets the form instances. Tests change fields by assigning Text directly, for example ZamanAralik.Text = "30". That works for stored settings, but it never sends the character messages a real keystroke produces. Any KeyPress filtering or per-character logic on those boxes is therefore skipped. I add a shared method that takes a TextBox and a string. For each character it builds a WM_CHAR message (&H102) on the box's handle, with the character code in wParam, and hands it to the control's WndProc.

I call WndProc through reflection because it is protected. This routes the message through the control's own processing in the same call, so the result can be checked right away. SendMessage would probably behave the same but needs an interop declaration. SendKeys depends on focus and on the form being active, so it is less reliable in a test. Touching kutu.Handle creates the handle if it does not exist yet, so the box only needs to be usable from the UI thread, which Ac's callback probably is.

AscW handles characters outside ASCII, which matters for Turkish text. A test should type into a field that filters input and check that rejected characters do not appear in Text.